When the runway analysis web view or the risk assessment is opened, the message that is sent back reports its outcome with the generic OK result. The close handlers now treat only a Save result as success. These flows should report Save so that completing them still counts as success and the dialog result stays true.

In this view, when the runway analysis web message or the risk assessment message is triggered on the success path, messageAction.Execute is called with a new OpenRunwayAnalysisWebMessage or OpenRiskAssessmentMessage whose Result is MessageResult.OK. Elsewhere, the close handlers are being switched so that DialogResult becomes true only when message.Result equals MessageResult.Save. One of those handlers currently compares against MessageResult.Ok and the other against MessageResult.OK. If these two sends keep using OK, any consumer that adopts the same Save convention would read a finished analysis or assessment as a cancel.

So I'm changing both success-path results to MessageResult.Save. The else branches stay as they are. I could instead widen the handlers to accept both OK and Save, but that keeps two meanings of success around. Using one value everywhere is clearer. I should still check who receives these two message types and confirm they expect Save. I also need to look for other places that send or compare against OK or Ok and could break silently. A test should check that on the success path each message is sent with Result equal to Save, and that a window then closes with DialogResult true. Any other result should still give false.